When a rival company buys another company through the M&A market, the bought company's games go to the player's company instead of to the buyer. A still-developing game also lands in the player's developing list. Games should follow whichever company actually buys.

Right now `GameInformation.MA_GameMove` always sets `MyCompany` to `GroupManager.Instance.Player.MyCompany` and adds the game to that company's `CompanyGame`. For a game still in development, it also adds the game to `GroupManager.Instance.OnDeveloping` and calls `CheckList()`. The `isPlayer` flag is passed in but doesn't decide who receives the game. So a rival's purchase, where `CompanyInformation` calls `MA_GameMove(false)` right after `MA_AssetMove(this)`, gives the player the games and possibly a foreign project in their developing list. Assets already go to an explicit buyer, so games should work the same way.

I'll add a buyer parameter to both `MA_GameMove` methods and thread it through: `this` for the rival path, the player's company for the two `ButtonEvent` paths. The developing-list update stays player-only and is gated on `isPlayer`, since that list is probably the player's own. The finished-game branch is untouched. Call order also has to stay as it is, with the moves before `ResetAll`. A test should check that after a rival buys, the games belong to the rival, and that the player's games and developing list are unchanged.